Some local variable names in the Linux agent's audit code say something different from what they hold. In the disk fixation-status loop, the variable that carries a disk's fixation status is named as if it held a drive type. In the core-count routine that parses lscpu output, the variable that holds "Core(s) per socket" is named for threads per core, and comments have to explain the mismatch. I want names that match their contents, so readers are not misled and the explanatory comments can shrink. Behaviour must not change.

In the audit loop over `disks`, each entry added to `values` gets `InstanceName = disk.deviceid` and `Value = disk.fixationstatus.ToString()`. The local is called `driveType`, and the very next case is `AuditFieldId.DriveType`, so the name points readers at the wrong field. I'll rename it to `driveStatus`. It is a purely local rename.

In the lscpu parser, `numberOfThreadsPerCore` is set from the line containing "core(s) per socket". A comment above that check admits that the name says threads but the value is cores per socket. Renaming it to `numberOfCoresPerSocket` makes that comment pointless, so I'll drop it. The return value becomes `numberOfSockets*numberOfCoresPerSocket`, which is the same product as before. The second comment is worded awkwardly. It claims "socket(s)" matching also hits the "Core(s) per socket" line and then says that line has no "socket(s)" substring. I'll replace it with one sentence: only the Socket(s) line contains "socket(s)", and "Core(s) per socket" does not. That matches the lowercase `Contains` check as it stands. The checks, the `Split(':')[1]` parsing and the fallback log message stay exactly as they are. I'm deliberately not touching parsing edge cases such as a missing line leaving the value at 0, because this is a naming cleanup only.

Similar renames in other files (`cindex` to `c`, `proclist` to `procEnumerator`, `pi` to `result`) go along with this, in the same spirit. Because nothing observable changes, existing tests should pass unchanged. A test could fix a sample lscpu output with 2 sockets and 4 cores per socket and expect 8, and check that fixation statuses still come out per device id.